When a level ends, the level music keeps restarting from the beginning on every frame while the win or fail jingle plays, so the two clash. The level music should stay silent during the jingle. Starting a new level should cut off any jingle that is still playing.

Right now, in the per-frame update, whenever m_audio_win_music or m_audio_fail_music reports isPlaying, the code calls m_audio_level_play.Play(). That is backwards. Calling Play on an AudioSource every frame restarts it from the beginning, so the level track stutters underneath the jingle instead of giving way to it. I'll change that call to Pause, so the level music holds while either jingle plays. I'll keep the existing null checks on the jingle sources.

Pausing only holds the level track. It doesn't end the jingle, so a jingle could still be running when the next level begins. The audio_begin_play branch already stops m_audio_background before starting the level music. I'll have it also stop m_audio_win_music and m_audio_fail_music, so the Play call there starts the level music cleanly. Otherwise the pause check would keep firing and hold the new level's music until the jingle finishes. That branch calls Stop on the jingle sources without null checks, unlike the update check, so it probably needs a look at whether they can ever be unassigned. A test should confirm three things. The level music isn't restarted while a jingle plays. Beginning a level stops any jingle. The level music then plays.